Saving the order list as a CSV file on the desktop is spelled out inline in its menu handler. It finds the desktop folder, creates it if missing, exports the file and reports the result. I want this handled in one shared place, so every list export behaves the same way and future fixes only need to be made once.

Today ToolStripMenuItem6_Click reads the desktop path from My.Computer.FileSystem.SpecialDirectories.Desktop. It creates that folder because it may not exist under Linux. It then passes the combined path for TelreNo_Auftragsliste.csv and listview_Auftraege to ExportListViewToCSV. On a True result it shows a success message, and otherwise an error box. Other list views probably need the same desktop export, and copying these steps invites drift, such as a copy that forgets the directory creation. I am folding the menu items' duplicated handlers into btn_neuBeleg_Click, but that pattern of one handler listing many events does not fit here. Each export differs in its list view and file name, so I will move the body into a helper that takes the ListView and a base name, and the handler shrinks to one call.

The helper has to keep the CreateDirectory call and append ".csv" itself. The success and failure texts currently say "Auftragsliste", so I need to decide whether the helper uses the base name or a neutral wording. A test should confirm that the menu item still writes TelreNo_Auftragsliste.csv to the desktop, that it creates a missing desktop folder, and that it shows the error box when the export returns False.